Making desktop or Start menu shortcuts from the home screen has side effects. Clicking either button strips the line breaks out of the selected app's shortcut name and saves the result back into the page's shared state, so later uses of that name see the altered text. Shortcut creation also decides whether to add special launch arguments (the Netffice, TalretecTT and MalangMalang platform links) from that shared name, not from the shortcut actually being made. Please make shortcut creation leave the stored name untouched and base those arguments on the shortcut in hand. The "already exists" check for Start menu shortcuts must also look in the same folder the elevated helper writes to.

Today `Desktop_ShortCut_Click` and `StartMenu_ShortCut_Click` both normalise `ShortCutName` in place. They replace `Environment.NewLine` and then any bare "\n" with a space, and assign the result back to the same variable. That variable is page state shared across handlers, not a local. So after one click, the name that other code reads has lost its line breaks for good. That matters if anything lays the name out across two lines or compares it with the original resource text.

The special-argument branches in the shortcut-building code compare `ShortCutName` with `StrNetffice24Title`, `StrTalretecTTTitle` and `StrMalangMalangPlatfomTitle`. Each of those titles has already had its line breaks turned into spaces. The comparison only matches because the click handlers mutated the shared field first. It also means the branch depends on which app is selected, not on the name passed in for this shortcut. The same code has its own `ShortcutName` in scope, probably the method's name parameter, and that value is the one that describes the shortcut being created. I'll switch the three comparisons to it. The desktop handler passes the cleaned name in, so the comparisons keep matching.

In both handlers I'll copy `ShortCutName` into a local `CleanName` and do the newline replacement on that copy. The desktop handler then builds the `.lnk` path from `CleanName` and passes it to `CreateShortCut`. The order of replacement stays the same: CRLF first, then lone LF. That way a Windows line break becomes a single space, not two.

The Start menu handler has a second problem. It works out the folder inline: the common Programs folder, the "bribezo" subfolder and an existing-directory lookup. It checks for an existing `.lnk` there and then hands the actual creation to `MainWindow.CreateShortCut_AD("StartMenu", SelectIndex)`, which passes a target name and an index, not a path. If the helper process computes its own folder, the existence check and the real write can drift apart. I'll pull the folder computation into a public static `GetStartMenuFolder()` that returns the combined path. The click handler will use it for the existence check with `CleanName`. The elevated side can call the same method. Whether SolneNo_AD already does so, or still has its own copy of the logic, needs a look. I'd rather have one definition than two that must be kept in sync. The "StartMenuShortCutAlreadyExists" message box and the early return stay as they are.

Edge cases: a name with no line breaks passes through unchanged. A name with both CRLF and stray LF ends up with single spaces. Because `CleanName` is local, clicking Desktop and then Start menu for the same app now gives the same file name both times. Before, the second click simply saw an already-mutated field. For Netffice, the extra `!Constants.IsNetfficeInstalled` condition on the arguments branch stays as it is.

A test should pin several things. After either click, `ShortCutName` still holds its original text, line breaks included. The desktop `.lnk` path and the Start menu existence check both use the space-joined name. A shortcut whose name matches `StrTalretecTTTitle` gets `MalangMalngTalretecTTUrl` as its arguments, whatever app is selected on the page. `GetStartMenuFolder()` returns the same path as before for the Start menu target.